The tag conversion in the config form starts even when Windows Desktop Search is not available. Its search step depends on WDS, so the run cannot work. The user should be told that WDS is required, and the conversion should not start at all.

Today StartConversion builds a TagConverter, hooks converter_UpdateProgress and calls PopulateControls, and the conversion then runs on a worker thread. It never checks whether Windows Desktop Search is there. The conversion searches mail, so without WDS it probably fails partway through or reports nothing useful, and the form is already set up for a run that cannot succeed.

I want the check at the very top, before the converter is created or any controls are touched. An early return then leaves the form exactly as it was. SearchHandler already exposes WdsInstallState.Available and ShowWdsRequiredMessageBox, so I reuse them with the EM_SearchWDSRequired resources and PreferredVersion. That keeps the message the same as the one the search feature itself presumably shows. I still need to confirm those resource strings exist and that creating a SearchHandler here is cheap. A test should pin down two things: when WDS is unavailable, no converter is created and no progress is reported; when it is available, behaviour is unchanged.